When scanning finishes, the item count label shows a number 10,000 times too large. The "Finished processing … Items" status line next to it shows the right figure. The two should agree, so the count label should show the real number of items processed.

In the finished branch, label_OverallStatus is built from e.FilesProcessed divided by 10000. labelMailitemcount, however, formats the raw e.FilesProcessed with "#,###". The scanner appears to report the count scaled by 10000, so the label shows the inflated value. The existing comment calls this divergence deliberate, but showing the user a count 10,000 times too big is just wrong. The smallest fix is to scale the value back down in the label, the same way the status line does. I'm choosing not to change what the scanner reports, because other consumers of FilesProcessed probably rely on the scaled value and that would need checking first. I'll update the comment so it says both displays divide the value back.

The status line wraps the division in Math.Ceiling. If FilesProcessed is an integer type, that division probably truncates before Ceiling runs, so it may not round up at all. For the label I'll use a plain division to match what the status line actually shows. With "#,###", a result of zero renders as an empty string. That was already true of the raw value, so it isn't new. A test should feed a scaled count, such as 12340000, into the finished event and check that the label shows 1,234 and the status line shows 1234 items.